The storage service's getters ignore the caller's default: a missing key returns null, false, 0 or DateTime.MinValue instead of the value passed in. RemoveAll disposes the cache rather than emptying it, so the service may break afterwards. Missing keys should return the supplied default, and RemoveAll should leave a working, empty cache.

Right now the service's Get(key, defaultValue) passes the default through to TabMemoryCache. Its Get overloads call _cache.Get<T>(key) and never read the second argument, so a missing key comes back as the type's default. RemoveAll calls _memoryCache.Dispose(), which tears down the underlying cache instead of emptying it. Callers that keep using the same instance then hit a disposed cache.

I'll make each TabMemoryCache getter use TryGetValue and return the stored value on a hit and the passed value on a miss. That also keeps a stored false or 0 apart from a missing key. For RemoveAll, I'll add Clear to the TabIMemoryCache interface and implement it by casting _cache to MemoryCache and calling Clear. That cast assumes the injected IMemoryCache really is a MemoryCache, which still needs checking. Any other implementers of the interface also need a Clear. The service's doc comments should match the new behaviour. Tests should cover a missing key returning the given default for each type, a stored false or 0 winning over a different default, and set/get still working after RemoveAll.